The spawning code is hard to read. Some locals are named `_enemyType`, which looks like a field because of the underscore prefix. Others are one-letter names like `d` and `n`. I want these locals renamed to clear names so the spawn and pickup logic reads plainly. Behaviour must stay exactly the same.

In EnemySpawnPoint, the spawn branch stores the result of GameModel.EnemySpawner.GetEnemyType() in a local called `_enemyType`. The class also uses `_minSpawnDist` and `_enemyCount`, so the underscore prefix makes this local look like another member. I'll rename it to `enemyType` and pass it to GameModel.GameManager.SpawnEnemy as before. The empty `Random.value > 0.5f` block and the count logic stay as they are, because this is only a naming cleanup. The same pass renames `d` and `n` to `density` and `count` in the pickup segment code. It also fixes the misspelled `HealthdDensity` on LocationInfo to `HealthDensity`. That rename has to be applied at the property's declaration and at every caller, so I still need to search the project for other uses.

Since these are pure renames, I'm not writing new tests. The checks are that the project compiles, that `GetEnemyType` is called only once per spawn, and that the value reaching SpawnEnemy is the same one it returned.